When the window is rebuilt in J-Link mode, the QSPI button starts hidden. Connecting from there, or disconnecting afterwards, or switching back to AT-Link, can fail or hang under Mono. Showing and hiding controls from background work must be reliable whether or not the control has ever been displayed.

VisibleControl asks the control itself whether it needs marshalling, through obControl.InvokeRequired, and then calls obControl.Invoke. A control that has never been shown has no handle yet. For such a control InvokeRequired probably reports false. The call then goes straight into the else branch on the worker thread, so under Mono the handle is created on a thread that soon ends. After that the control belongs to a dead thread, which would explain the later failures. This is the situation after the language menu rebuilds the window in J-Link mode with the QSPI button hidden.

The fix is to let the form decide: check this.InvokeRequired and call this.Invoke. The form always has a handle on the UI thread. I should check whether EnableControl has the same pattern, since its enabled state probably has the same risk. A test should rebuild the window in J-Link mode through the language menus, then connect and disconnect repeatedly. It should then switch the link type back to index 0 and wait until the device is disconnected and m_isConnecting is cleared, with LinkType reading "AT-Link".